Orders with a failed Yandex payment carry a reasonCode. Blank codes, and codes the SDK does not recognise (such as CARD_BLOCKED), should deserialize to UNKNOWN. Known codes like NOT_ENOUGH_FUNDS should deserialize to their own value. Now that the reason-code enum lives with the other shared SDK enums, the converter's UNKNOWN fallback no longer refers cleanly to that enum.

The ReadJson override reads the token as a string. When the string is null or whitespace, it returns ReasonCode.UNKNOWN. Otherwise it tries a case-insensitive Enum.TryParse and falls back to ReasonCode.UNKNOWN again. Any other token goes to base.ReadJson. The enum now sits in the ZallaTix.Sdk.Enums namespace. In expression position, the bare name ReasonCode probably collides with a same-named member of the surrounding model, so the two UNKNOWN returns do not reliably mean the enum.

I'll qualify both fallbacks as Enums.ReasonCode.UNKNOWN, which resolves relative to the ZallaTix.Sdk namespace. The TryParse out parameter is in type position, and I plan to leave it unqualified. Renaming the model member would break the JSON contract, so qualifying the name is the smaller fix. A test should deserialize an Order with a FAILED paymentStatus and check three cases: "NOT_ENOUGH_FUNDS" gives NOT_ENOUGH_FUNDS, "CARD_BLOCKED" gives UNKNOWN, and an empty string gives UNKNOWN.